Several service methods keep throwaway local variables: results assigned and returned straight away, results never used, and objects created only to be overwritten. This adds noise and analyzer warnings. The code should be tidied up without changing what any method does or returns.

In this file, SecurityAccess stores the result of ExecuteGetAsync<SecurityAccessRootDto> in lockLogResult and never reads it. KeyInfo maps the KeyDto into a local Key and then assigns it to lockLog.Key. FindPersonByPersonId does the same for Person into lockLog.Key.Person. I will drop the unused variable and assign the mapped results directly. The awaited GET in SecurityAccess still has to run, so I keep the await and discard only the assignment. That keeps the request and any exception from it exactly as they are.

The same cleanup applies across the other services: return the awaited call directly, remove the new SeToIloqSettings() and new Person() that get overwritten, and replace the unused .Result on UpdateRecordAsync with .Wait(). Both still block until the update finishes, and .Result was never read. Behaviour should not change, so existing tests should pass unchanged. At most I would confirm that KeyInfo and FindPersonByPersonId still fill lockLog.Key and Key.Person.